When a property page runs its background work behind the wait-cursor dialog and that work throws, the method still reports success if the dialog closes with OK. Callers then treat a failed operation as done. A failure in the background work should make the method return false.

Right now the method puts action() on a BackgroundWorker's DoWork and closes the wait cursor from RunWorkerCompleted. That lets the modal ParentSheet.ShowDialog return, and the method returns whether the dialog result is DialogResult.OK. BackgroundWorker catches an exception thrown in DoWork and puts it on the completed event's Error property. The current handler ignores its event args, so the exception is dropped, and the result depends only on how the dialog closed. A thrown action can still produce true.

I'll capture a local flag in the completed handler, set it from e.Error != null before calling waitCursor.Exit(), and add the flag to the return condition. The flag has to be set before Exit() so it is already written when ShowDialog returns. The completed event probably fires on the UI thread because the worker starts from it, so a plain local should be enough, though I want to confirm that. I'm keeping BackgroundWorker and not moving to rethrowing or a Task, so the change stays small and existing callers still just get a bool. A test should show that a throwing action returns false even when the dialog result is OK, and that a normal action still returns true.